An image source currently stores its picture type separately from its format, so the two can drift apart. The package writer names the media part from the picture type, so a mismatch gives a wrongly named media file. The picture type should always reflect the format.

Today ImageSource2 keeps a format field `d` (an ImageFormat2) and also a separate `imageType` field behind the ImageType property. Nothing ties them together, so code that sets one and forgets the other leaves the source inconsistent. Since the package writer names the media part by ImageType, a stale value produces a part name whose extension disagrees with the actual format. I want one source of truth. I'm dropping the separate field and making ImageType a view over `d`, converting through ChartConverter's `de` (format to type) and `dd` (type to format). I'm choosing this over syncing both fields in every setter, which would keep the duplication and the risk of drift.

The copy method `a()` says it copies the picture type. It still needs a look so it doesn't assign a field that no longer exists. Any other assignment to `imageType` elsewhere probably has to go as well. I also need to check that `de` and `dd` handle every format and type without losing information, including unknown or default values. A test should set the format and read ImageType, and the reverse. It should also confirm that a copy keeps a matching type and that the written media part name matches the format.